When pattern optimization throws during the entity optimization progress dialog, the exception escapes from the background work. The dialog stays open and the user gets no explanation. The dialog should close instead and show the error message as a warning over the editor window.

Right now the dialog calls patternOptimization.Optimize with an AutoReplaceData built from itself and editingSource.EditablePattern. The call sits off the UI thread, which is probably why progress setters marshal through DispatchSet. Nothing guards it, so any failure inside Optimize propagates out of this method. The stopwatch, the minimum-processing-time delay and the rest of the flow never run, and the dialog presumably hangs in its in-progress state. I plan to wrap only the Optimize call in a try/catch. In the catch I use Dispatcher.Invoke to request close via OnCloseRequested(true) and to show UniformMessageBox.ShowWarning with ex.Message, owned by editingSource.EditorWindow. Then I return early so no half-built newPattern is used.

I keep the catch narrow around Optimize rather than the whole method. That way later steps keep their existing behavior. Both calls go inside a single Invoke so the close and the warning happen in order on the UI thread. One open question is whether an OperationCanceledException from the token should also land here as a warning. That needs a check. A test should make Optimize throw and then assert two things: the dialog requests close, and the message box receives the exception text.